The print helper code in this file has a few readability snags that invite second-guessing during review. The frame-drawing check uses the non-short-circuit OR and carries a comment explaining why that is harmless. One loop counter uses a capitalised local name that reads like a property. And the four print-preview paths each pass the owner to ShowDialog through an explicit cast. Behaviour is fine. The goal is idiomatic C# that reads plainly, with no change to what gets drawn or when the preview dialog reports success.

The header-drawing code decides whether to draw a black frame around `rect` using `this.DebugMode | drawRect`. A comment sits above it explaining that the non-short-circuit operator makes no difference because both operands are plain bools. That is true, since neither side has side effects, but a reader still has to stop and check it. I'll switch to `||` and trim the comment down to its last sentence: the frame is drawn when either flag is set. The outcome is the same for every combination of the two flags. The only difference is that `drawRect` is no longer evaluated when `DebugMode` is true, and reading a local costs nothing.

In the column-text loop, the counter is declared as `Index`. PascalCase on a local looks like a member or property access, especially next to `this.ColumnHeight` and `this.Location`. Renaming it to `index` at its declaration, in the `top` computation and at the increment keeps it clearly local. Nothing outside the loop refers to it. The rename leaves the row offsets unchanged: row n still starts at `Location.Y + n * ColumnHeight`.

The four preview routines share the same block: the OK button closes `ppd` with `DialogResult.OK`, the print controller is saved, and then `ppd.ShowDialog((IWin32Window)this.Owner)` is called. I want to drop the cast in all four places so they stay identical. This only compiles and keeps the same behaviour if `Owner` is already typed as something that converts implicitly to `IWin32Window`, such as a `Form` or `Control`. If it were declared as `object` or some unrelated type, the cast would be doing real work. So I still need to check the declaration of `Owner` before removing it. A null `Owner` behaves the same with or without the cast, because `ShowDialog` receives null either way. I'll search the file for any other ShowDialog call with the same cast so none is missed.

There isn't much to test, since none of this changes behaviour. The one check worth keeping is rendering: with `DebugMode` off and `drawRect` off, no frame is drawn, and with either flag on, it is. Multi-line column text should still stack at `ColumnHeight` intervals. For the preview, pressing the added button should still leave `success` true, and cancelling should still set it false.